The console driver's picture of the screen is unreliable, which makes scripted play through it error-prone. A tap by name can land on a button of a menu that was dismissed but is still active. A menu whose panel deactivates on dismiss is never reported as closed. An open or closed web view is never reported. The screen dump lists text whose renderer is off, uses bare names that can clash, lists the digit parts of number displays and stateless buttons, and leaves out sliders, scroll positions, paging and shown numbers. The driver should report only what a player actually sees, with names that identify each control without ambiguity.

Today `Tap` takes the last active `UIButton` whose name or path ends with the given name. The only filter is `activeInHierarchy`. Menus that have been created and then dismissed stay active, and their buttons can still match. Because `LastOrDefault` picks the last hit, the press can go to something off screen while the visible control with the same name is ignored. I plan to add a check that the button's enclosing `STEZ_Menu`, if it has one, reports `IsBoot()`. Buttons that sit outside any menu keep working as they do now. I am using `IsBoot` rather than copying the tests' fuller check with `IsEnable` and `IsTerminate`. A CLI user may want to tap during a transition, and the goal here is only to skip menus that are not booted.

The polling loop reports "menu closed" when a menu it finds is no longer booted. It probably only sees active objects. A menu whose `UIPanel` has `deactivateAllOnDismiss` set goes inactive on dismiss, drops out of that search, and stays in `sBooted` without any message. After the existing null purge, I will sweep `sBooted` for entries that are inactive in the hierarchy and whose panel has that flag, print "menu closed" for each, and then remove them. I limit the sweep to the flag so that a menu that is merely hidden under an inactive parent for some other reason is not reported closed. The null purge runs first, so the lambda never touches a destroyed menu.

Web views currently produce no output. I will keep the last reported URL. Each poll reads the first `WebViewObject` and treats it as showing only while `IsVisible` is true. A change prints either "web view: <url>" or "web view closed". Because the stored value starts out null, a run that never opens a web view prints nothing. A change of URL inside an open view also prints a line, which seems useful.

The dump needs several fixes. Text must also be skipped when its `Renderer` exists and is disabled, because `IsHidden` alone lets those through. Texts and buttons should be named by their path relative to the menu, cut from `PathOf`, so that two "Label" children can be told apart and the name given matches what `Tap`'s path suffix accepts. I will add lines for `STEZ_Slider`, named by its parent with the value in invariant culture to two decimals. `STEZ_Area` gets the local y rounded, and `STEZ_PagingList` gets its current page, one-based, over `GetItemCount()`. `STEZ_String` gets the names of the active first children of its locators, read last slot first. A number string with nothing shown is skipped. Buttons that are `STEZ_UIButton_NoState` or sit inside a `STEZ_String` are noise, so the button list leaves them out.

There are edge cases. The slider line assumes a parent exists, which should hold for a slider inside a menu. The relative path `Substring` relies on every child path starting with the menu's path plus a slash, which `PathOf` guarantees for descendants. The locator reading assumes a character's object is named after the character; this still needs a look at how `STEZ_String` builds its children.

Tests should establish several behaviours. A tap on a name that exists both in a dismissed menu and in a booted one presses the booted one. A deactivate-on-dismiss menu yields exactly one "menu closed" line. Opening and hiding a web view produces the two messages. The dump shows relative paths, omits text with its renderer disabled, and lists slider, scroll, page and number values in invariant formatting.